Account activation breaks when the username or password contains characters such as '&', '#' or '+'. The values go into the request URL as typed, so the server gets a cut-off or changed password, and the activation either fails or registers the wrong credentials. Separately, if the server's reply can't be parsed, nothing is shown to the user and the Activate button stays disabled, so the account tab is stuck until restart. Credentials should reach the server exactly as typed, and any failure should be reported with the button usable again.

IssueRequest builds the activation URL by formatting Username and Password straight into "?username={0}&password={1}&isFentaTec=true". A '&' in the password starts a new query parameter, a '#' ends the query at the fragment, and '+' probably turns into a space on the server side. The fix is to pass both values through Uri.EscapeDataString before formatting. I'd rather escape each value than the whole URL, because escaping the whole string would also encode the separators between parameters. The masked log line should use the escaped username too, so the log matches what is actually sent, and the password stays as asterisks.

The other problem is the outer catch. The method disables the button at the start. If something throws later, for example InnerXml on a bad body, or a missing "response" element or "state" attribute dereferencing null, control lands in the catch, which only calls Log.Exception. The user sees nothing and the button stays off. In that catch I'll append "Unable to activate account. Error: " plus ex.Message to the account console and re-enable the button before logging. The doc comment and the inline comment about the missing node need to say the error is now shown. A state other than "error" or "success" still shows nothing, and I'm not changing that here.

For the test, the activation flow should use a password like "se+cr#et&1". Creating the account with it and then activating with it again should both succeed. A close variant such as "se+cr#et&2" should be rejected, which proves the whole password reached the server and wasn't cut off at the special characters.